The lobby's "tap to start" label is created as a plain label with default placement and nothing to tap, so players cannot start the game by touching it. It should sit lower on the lobby UI and respond to touches like a proper start button.

Right now the lobby setup in Host calls Label("StartLabel", ui) and attaches a MultiLang with textID 6. That produces text only: it has no collider for the UI to hit-test against and it sits wherever the Label helper places it by default. So the start prompt shows up but cannot receive a tap.

Instead of going through Label, I build the object with Make("StartLabel", ui, true, 0, -400). That places it at an explicit offset of 0, -400 and keeps it active. Then I add MultiLang with textID 6, a UILabel, and a Collider with radius 100 so it has a reasonable touch area. The Label helper might do more than add a UILabel, such as setting default font or size, so I still need to check whether anything it does is lost here. I also need to confirm that the Collider type used here really has a radius field and is what the UI's hit detection expects. Whatever handles the start tap elsewhere also needs to find this object by the name "StartLabel". A test should check that StartLabel exists under ui, is at 0, -400, and has a MultiLang with textID 6, a UILabel, and a collider with radius 100.